The F1 test runs the program inside the test process, so it cannot check what a user actually sees: that F1 is refused while StarFax runs, and otherwise ends the program. Ending the program is not something a test host can survive or observe. The test should start MT0204.exe as its own process, the way a user does, with a chosen StarFax send folder. It should drive the screen with real keys and clicks and check that the program exits cleanly with code 0. The start-without-database test should keep working and also check the exit code.

Today `ProgramRun.Run` shows `frmMT0204` in-process, and `OnOpen` records every form it hands out in `mlstOpened`. After `ShowDialog` returns, those forms are disposed first, then `gFrmプリント範囲`, then `frm`. The comment explains the order: Mono's finalizer of an undisposed dialog fails once its owner is disposed. `StartTests` has its own private `Xdotool` and its own copy-and-launch code for the no-database case. The F1 test sets `STARFAX_SEND_FOLDER` on the test process itself and raises `OnKeyDown` directly. That cannot cover the branch where F1 ends the program, and the environment variable leaks into every later test.

I'll move launching into `ProgramRun` so both tests share it. It copies MT0204.exe, lib.dll, stubs.dll and INI/MT0204_FAX発注.xml from the test's bin folder into the given Shop or TestDb folder. It then starts `mono MT0204.exe` there with `MONO_IOMAP=all`, sets `STARFAX_SEND_FOLDER` on the child only, and redirects stdout and stderr. A test that redirects must drain both streams, probably asynchronously as the F1 test does, so a full pipe cannot block the program. `Xdotool` also moves here and returns only the first line. A window search can print several ids, and passing them all to `mousemove --window` would break.

An exit code of 0 is only worth asserting if the real program disposes what it leaves open. `modMT0204.Main` therefore disposes `gFrmプリント範囲` after `frmMT0204` returns, which probably avoids the same finalizer failure the comment describes. Once Main does that, `Run` can simply do the same thing, with a comment pointing at Main. I'm dropping the `mlstOpened` bookkeeping and the `frm.Dispose()` rather than keeping a parallel disposal scheme that the shipped program doesn't follow. In-process tests that still use `Run` need a look afterwards, to confirm nothing trips the finalizer without that extra disposal.

The tests should pin down these behaviours. With STARFAX.RUN present, F1 shows a refusal whose OK is clicked and the program keeps running. In the other case, F1 ends the process within the timeout with exit code 0. Without the database, the message box appears while the process is alive, and after OK the process exits with code 0. Captured stderr is useful in a failure message when the exit code is wrong.